The ESD JSON exporter still uses outdated enum member names, `TLookupDepth.Children` and `TObjectId.FunctionalBlock`, that no longer match the schematic data model's naming. It has to be brought in line with the names now used across the codebase so it builds and keeps exporting the document's functional blocks.

Right now the exporter sets up a `SchDataIterator` on the ESD document with depth `TLookupDepth.Children`. It then walks the `ISchDataGraphicalObject` results and passes each one whose object ID equals `TObjectId.FunctionalBlock` to `AddFunctionalBlock`. The comment says only direct children of the document are meant to be scanned. Elsewhere, callers that want a first-level scan are moving from a mix of names to `eLookupFirstLevel`. Those names include `Children`, `OneLevel`, `ed0_Depth`, `eDepth_0` and `eLookdepthSingleNode`. Object IDs are moving to `e`-prefixed forms such as `eParameter` and `eImplementation`.

I'll change this file to `eLookupFirstLevel` and `eFunctionalBlock`. The first-level depth is what the comment already describes, so behaviour should stay the same. I'm renaming rather than keeping aliases so everything uses one vocabulary. `eFunctionalBlock` should be confirmed to exist in `Rt_Schematic.TObjectId`. A test should check that only top-level functional blocks are exported and that nested ones are still skipped.